The movement code in the pelotita script builds a throwaway direction vector every time it pushes the player left or right. The direction is fixed, so this is noise. The push should read more clearly and behave exactly as it does now.

When isRight is set, the code creates a local Vector3 of (1,0,0) and passes it, scaled by speed and Time.deltaTime, to AddForce on the player's Rigidbody. When isLeft is set, it does the same with (-1,0,0). These vectors never change, and the names dir1 and dir add nothing. Unity's Vector3.right and Vector3.left are exactly these unit vectors, so I'll use them inline and drop the locals. The resulting force is identical in both branches, including when both flags are set. A shared helper or a signed axis value would be a bigger restructuring than this tidy-up needs.

I'm keeping the print calls and the per-frame GetComponent lookup as they are. That includes the left branch, which still prints "Moving Right". Any test only needs to confirm that the applied force is unchanged for right, left, and both flags together.